In the warehouse count screen, a barcode that matches no item is still counted under the barcode itself. But its line picks up the name and unit of whatever item was read just before it. That wrong name and unit then appear on the printed count report, so the printout misdescribes what was counted. An unknown barcode's line should carry no name and no unit of its own. The counting test should also cover this case, through saving and printing, so the report stays trustworthy.

`BarkoddanStokGetir` in `frm_DepoSayim` starts by resetting `strStokKodu`, `intBirimPntr` and `dblMiktar` before it looks the barcode up. It does not reset `strStokAdi` or `strBirim`. When the lookup finds nothing, the line is still written under the barcode, but the name and unit fields keep whatever the previous successful read left in them. That stale pair then flows into the saved line and onto the printed report.

The smallest sound fix is to clear `strStokAdi` and `strBirim` alongside the other fields at the top of `BarkoddanStokGetir`. I could instead blank them only in the not-found branch. Resetting everything at entry is safer, though: every path out of the function starts from a clean state, and any branch that fails early also gets the fix. A successful lookup fills the fields again anyway, so known items are not affected.

In the counting test, I am adding a fourth scan, "8690009999999" with quantity 2, after the existing scans. The earlier scans include the same item read again, which still adds to its own line. The local SAYIM table should then list four barcodes in scan order, with the new one last, and the first line's quantity should still be 6. After saving, the count_lines rows with source 'EKL' for document 1 rise from 3 to 4. The count_results expectations stay exactly as they are: the same three item codes and quantities.

The part that really pins the bug is the printout. I find the single report line that contains the unknown barcode and split it on tabs. Skipping the first two fields, the next four should be the barcode, an empty name, an empty unit and "2". Before the fix, this line would have shown the name and unit of the item scanned just before it. The test also checks the existing report content, including "150.02.001", so the known items still print correctly.